The login test can't verify what a POST request sends in its body, because the test HTTP server records only each request's method, path and query. The login is meant to send the username and password in the request body instead of the URL, and the test needs to confirm exactly that.

Right now the listener loop builds each entry in Requests from HttpMethod plus Url.PathAndQuery and never reads InputStream, so the body of a form POST is lost. I want the body to land in the same entry, after a space, and only when it is non-empty. That keeps GET entries like "GET /" unchanged, and checks like server.Got("POST /home/login") probably keep matching on their prefix. A separate queue of bodies would mean pairing entries back up by index, which is clumsier for tests that compare the first two requests as a whole. I read the stream to the end with a StreamReader before writing the response. A URL-encoded form is plain ASCII, so the default encoding is fine. I also update the class summary to describe the new entry format.

The login test then expects "POST /home/login?type=saas username=li%20si&password=p%26w", with the remaining flags in the query and the credentials in the body. So its flag values lose their leading ampersand. A test should pin down both halves: credentials present in the body and absent from the query.